The Find Factor command on the main view does not do anything useful today. The user should enter a card number, and the Employees screen should open with the card's owner already selected, so that the details show that person. If no owner is found, or the dialog is cancelled, nothing should open. This lets staff go straight from a card to its employee without scrolling through the list.

Today `Execute` simply looks up `Presenters[commandCode]` and calls `Open` with it. That works for commands that map to one screen. Find Factor does not: it needs a dialog first, and then a second screen driven by what the dialog returned. Rather than force that into the presenter map, I intercept `RcpCommands.FindFactorCommand` in `Execute` and send it to a small private helper. It creates an `IEmployeeCardFindViewPresenter` through `IViewPresenterManager` and shows it with `ShowDialog`. In the callback, if `find.Employee` is null I return, which covers a cancel or an unknown card. Otherwise I reuse `Execute` with `ShowAllEmployees`, so the Employees tab opens or comes forward by the usual path. Then I take the presenter from `OpenPresenters`, keyed by services and `IEmployeeMasterDetailsViewPresenter`, and ask it to focus the ID.

The master-details presenter has no way to do that yet. It needs a `FocusEmployee` method that delegates to the list view. `IEmployeeListView` also needs the method, and so does the WinForms grid view, which can locate the row by `Employee.ID` and set the focused row handle.

A join test should add two employees and a card for the second one. It should then fill the number in the find dialog, click `btnFindFactor`, and assert that the details show the owner's last name, not the first row's.